When a call to the WCF service times out in AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same call again. The server may still run the first, expired call, so the same updates or SQL can run twice without the caller knowing. A timeout should instead be reported to the COM caller as an error, and the next call should work on a fresh connection. The method that catches timeouts and returns a status code should report failure, not success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same operation on the new channel. A client-side timeout does not mean the server dropped the request. It may only be slow, for example waiting on a lock, and then finish later. A blind retry can therefore apply a delta or run a statement twice, and the caller never learns that anything went wrong. The safe choice is to rebuild the channel, so later calls are not stuck on a bad one, and then throw a COMException naming the exception type. The caller then decides whether to retry.

InicializaServer also replaces com without closing the old channel. A channel that has just timed out is no use, so I abort it when com is not null before creating the new ServiceWrapper channel. I use Abort rather than Close because Close could block or throw on a channel in that state.

A separate method has two catch blocks that return a status code, one of them for TimeoutException. It sets p_data_out to 0 and p_txtError to the message, yet returns 0, which reads as success. It should return 1 so callers see the failure.

Tests should force a real timeout while the server still processes the request. I would shorten OperationTimeout on the private com field and hold the service's g_providers lock on another thread. Then the AS_ApplyUpdates test asserts that a COMException is thrown and that AS_RowRequest still returns the earlier value. The EjecutarSQL test asserts the throw and then a successful call returning 0 on the rebuilt channel.